The tests for adjacent blog posts are split into two separate cases, and each one builds its own provider, blog and posts to check closely related behaviour of GetPreviousPost and GetNextPost. Please fold them into a single test. It should cover ordering, the null results at both ends, and the rejection of empty IDs, all against one sequence of posts. That trims duplicated setup and keeps the navigation rules in one place.

Today there are two tests for this area. AdjacentPosts_FollowTheSortOfTheBlogsPosts saves a blog called "Adjacent" with first, second and third posts. It checks that the previous post of second is first and the next post of second is third, sorted by "Publication_Date". AdjacentPosts_AreNullAtTheEndsAndRefuseEmptyIds builds its own blog, "Ends", with two published posts. It checks for null at each end and expects ArgumentException when the post ID or the blog ID is Guid.Empty. The second test's setup is almost a subset of the first, so the end checks can run against the three-post blog.

I'll rename the first test to AdjacentPosts_FollowTheSortOfTheBlogsPostsAreNullAtTheEndsAndRefuseEmptyIds and move the assertions over. The previous post of first must be null, and the next post of third must be null, because third replaces the old "last" post. The two ArgumentException checks keep passing null as the sort expression, so the empty-ID rule is still checked without a sort. Then the second test and its "Ends" setup go away. The merged test pins ordering, both ends of the sequence, and argument validation on the same data. If the middle assertions fail, xUnit will not reach the end checks, which is an accepted loss of isolation in exchange for less setup.